Drawing a J_String through drawStringEx with a line width and a height gets the two values mixed up. The text wraps and clips using the wrong dimensions. It should wrap at the given width and stay within the given height, the same way the char[] overloads do.

The J_String overload of drawStringEx takes (x, y, v, w) and forwards to afn, but it passes w in afn's v slot and v in its w slot. The other overloads pass v and w in the order their parameters declare. A doc comment on afn explains the swap as a naming quirk instead of treating it as a bug, which probably explains why it lasted. Callers of the J_String path therefore get text wrapped at the height value and clipped to the width value. The fix is to forward v and w in order and drop the misleading comment. I won't rename afn's parameters to match the swapped order, because that would keep the overloads inconsistent.

Any callers that worked around the swap by passing the arguments pre-swapped would now break, so I still need to check the J_String call sites. A test should draw a wide J_String with width 48 and height 12. It should check that lit pixels appear on the first line and that none appear below the height limit. This pins down both the wrapping and the clipping.